Saving a proxy source server written as "http://…" comes back with "https://" glued onto the front. Two proxy settings whose passwords differ only in letter case count as equal, so the change is not noticed. Both should keep the user's values as entered.

In the view model, GetPreparedServerUrl adds "https://" whenever the raw URL does not contain that exact string anywhere. An address that already has a different scheme, such as "http://127.0.0.1:8443", therefore gets mangled when the configuration loads. I'm changing the check to look for any "://" so that any explicit scheme is left alone, and bare hosts still get https. Separately, the ProxySettingsDto equality compares Password with ignoreCase true. That makes "secret" and "Secret" equal, which probably hides real edits from dirty tracking. I'll make that comparison case-sensitive.

In this test file I'll extend the save/load test. It rewrites configuration.xml in program.Home, replacing "https://" with "http://", and asserts that NewConfiguration yields SourceLocalServer "http://127.0.0.1:8443". The validation test gets an assertion that two DTOs differing only in password case are not equal. The component Packages copy fix in the other file has its own coverage elsewhere.